On the public info grid of the home page, the "计划开始时间" (planned start) and "计划结束时间" (planned end) columns do not show the dates they should. The data source provides the begin and end dates under other field names, so the columns need to read those fields. Users should see the actual planned dates.

Right now the grid `dgdPublicInfo` builds its columns in code. The planned start column, `gridColumnStatDate`, binds to "dtPlanBeginDate". The planned end column, `gridColumnEndDate`, binds to "dtPlanEndDate". Both are read-only `BoundColumn`s of width 150, inserted at position 0. A `BoundColumn` looks its `DataField` up by name in the bound row. If the source's columns are actually called "dtBeginDate" and "dtEndDate", the lookup fails. Depending on the data source that means an error or empty cells, and probably the former with a DataTable. The simplest fix is to point both `DataField`s at the names the source really uses.

I could instead alias the columns in the query that fills the grid. But that code needs a look anyway, and other consumers of it may expect the current names, so I'll keep this local. I'll leave the header text, width and insertion order as they are. I should check that the source actually carries "dtBeginDate" and "dtEndDate" and that their values are the planned dates rather than some other dates. A test should bind the grid and confirm the start and end cells show those values.